In the garage custom paint screen, recoloring the tank (the body, a single weapon slot, or all weapons at once) rebuilds the preview model from the raw root object of the tank. Other screens, such as the challenge data parts view, are moving to hand the loader the tank's control object. Custom paint should do the same, so that every preview rebuild goes through one consistent entry point and repainted previews display correctly.

Today CUiGarageCustomPaint calls TankLoader.FromPreviewTank with tank.root in four places. One is during setup, after the button colors are set and the all-weapon color is applied to button 7. The others are in the color-change handler: in the body-color branch, in the target == 7 branch that repaints every weapon slot, and in the single-slot branch that writes HeikiColor on soubi[5 + slot]. In each case the preview data is updated first and then the model is rebuilt onto the tank's root. The parts screen is switching its own call from tank_m.tank_object to tank_m.Control. That probably means FromPreviewTank now expects the control object, or at least behaves correctly only when given it. Passing root would keep this screen on the old contract.

The simplest fix is to swap tank.root for tank.Control at all four call sites. I want to leave the preview, Model() and the false flag as they are. I shouldn't add a wrapper or change the loader just for this screen, because the other caller is moving the same way. I still need to check that Control is non-null at the time the setup call runs, and search the project for any other FromPreviewTank callers that still pass root or tank_object. A test should paint the body, one weapon slot and all weapons, then confirm that the displayed model shows the new colors and that the tank's transform stays attached the same way.